Two test comments in the AGKPal tests label their cases "Job 1" and "Job 4". That numbering means nothing to someone reading the test file. The comments should instead name what each test exercises: wrapping VirtualDubMod, and codec tweaks. Readers should understand each test's purpose without an outside job list.

In the test class, the block comments above WrapsVirtualDubModWithSavedTweaks and CodecSettingsInWindowAreStoredAndReset start with "Job 1" and "Job 4". The numbers probably refer to a task list that lives somewhere other than the code, so a reader learns nothing from them. The rest of each comment is already useful. One mentions the countdown, the apply step, and running the way AutoGK runs it. The other explains that the codec's dialog changes the state and Reset removes that change.

I will only swap the numeric label for a short description of the subject: "Wrapping VirtualDubMod" and "Codec tweaks". The rest of each sentence stays as it is, and the test names and bodies stay untouched. Renaming the tests themselves is unnecessary because their method names are already descriptive. Any other comment in the file that uses a job number still needs a look, to keep the style consistent. The change is comments only, so no new test applies.